The custom date range filter on the points history sends wrong dates in two cases. If the user applies without touching the start picker, the start date goes out as 01/01/0001 instead of the date the picker shows. On devices set to a non-English culture such as German, the MM/dd/yyyy strings come out in culture-specific form. Either way the filter returns wrong or empty results. The range filter and the seven- and thirty-day filters should send correct dates regardless of device culture.

In the date range popup, `selectedstartDate` is assigned only in the `DateSelected` handler. That event does not fire for the date the start picker shows when it opens, so an untouched picker leaves the field at default(DateTime), and `ApplyButtonClicked` formats it as 01/01/0001. The fix I'd reach for first is to special-case that value in the handler, the way the end date already falls back to today. That would guess at what the user sees, though. It is cleaner to seed `selectedstartDate` in the constructor from `startdate.Date.GetValueOrDefault()`, right after the maximum dates are set. Then the value always matches the picker. I'm leaving the end-date fallback as it is.

The second issue is culture. `ToString("MM/dd/yyyy")` uses the current culture's date separator, so on de-DE the "/" becomes ".". That also breaks the `== "01/01/0001"` comparison that drives the end-date fallback. I'll pass `CultureInfo.InvariantCulture` to every format call here. The seven- and thirty-day filters in the history page build their strings the same way, so they need the same treatment. For tests, I'll cover two things: applying a range with both pickers left on today gives the not-found state, and under de-DE a picked start date with an untouched end returns the expected rows. The existing filter loop should now pick a start date before it taps apply.